Several edit dialogs for objects that are not hardware at all, such as display lines and feeders, still derive from a base presenter named after hardware. Their overridable steps are also called Read, FillView, ReadView and Update, which hides whether a step touches the entity or the dialog's controls. The base should be named for what it edits: a generic entity. Each presenter's load, fill, read-back and save steps should say plainly what they act on.

Today the power supply dialog presenter derives from HardwareEditViewPresenter<IPowerSupplyEditView, PowerSupply> and overrides four steps. Read(id) fetches the power supply through IPowerSupplyProxyService.GetById. FillView hands the entity and the available power-supply device objects to DialogView.FillControls and then calls OnDeviceObjectChanged. ReadView copies name, description and device object back from the dialog. Update forwards original, modified and clientWins to the proxy service. None of this is specific to hardware. "Read" and "ReadView" sit side by side yet mean opposite directions, entity-from-server versus entity-from-controls. The base class is probably also shared with presenters for feeders, display lines and virtual controller servers.

I'll rename the base to EntityEditViewPresenter and its abstract members to GetEntity, FillControls, ReadControls and UpdateEntity. Those names state the source or target of each step and match DialogView.FillControls. I prefer a straight rename over adding an intermediate generic base under the old hardware one, because two parallel hierarchies would keep the confusing names alive. Behaviour in each override stays identical; only signatures change. The base class itself and every subclass must be updated together, or the overrides will fail to compile. That includes the device, display, display line, feeder and virtual controller server presenters and any others I find. A test should open the power supply dialog for an existing id and check that fields are filled, edits are read back, and the update call receives clientWins unchanged.